The activity editor only has editing panels for some activity types. Choosing any other type (dressing, true/false, letter puzzle, ordering, falling words, contents, sequence, geometric figures, animation and so on) gives no panel to edit that type's data. The panels that do exist have unrelated names, so the form cannot reliably find a type's panel from the activity type. Every activity type should have its own panel, findable in one consistent way from the type. The crossword panel also needs word and letter inputs, and the header needs fields for monthly fee, monthly billing, whether the activity is sold, and a reference.

Today each per-type panel (pnlLibro, PnlGrado, pnlActividadFiltro, headerPanel, detailPanel, searchPanel) gets its Name from StringDecoder.Decode with its own unrelated constant. Nothing ties a panel's name to the activity type it serves, so code that picks the panel for an activity has to know each panel separately. Six types have a panel. The rest of acTipoActividad has none, and pnlLibro, which is meant for crosswords, has only the report viewer and report panel.

I want each panel's name to be one shared prefix, decoded at run time through StringResolver.Decode(-2072621476), followed by the type's number, CByte(acTipoActividad.X). LoadActivity can then build the name from the activity's type and look the panel up, with no parallel table. A dictionary from type to panel or the Tag property would also work. Tag is already set to "" on some panels, though, and a dictionary is one more place to update for every new type. With a naming convention, adding a panel comes down to naming it correctly. I put a comment on pnlLibro saying this, so the convention is written where the panels are built. Whether LoadActivity already builds names this way still needs a look. It probably has to change with this.

For the missing types I add twelve hidden panels, Vestido through FigurasActividades. Each one docks Fill and is added to the form's Controls after pnlAmbitos. Inside each panel I rely on the same rule the existing reportViewer comment describes: docking runs from the last child back. So the first control added takes Fill and later ones dock Top above it. In _panelContenidos that stacks three Top controls over _flashMessageList. Only _lettersList and _ctrReferencia have explicit widths, 150 and 218. The Top-docked lists keep their default heights, which may need tuning. The form later calls SetChildIndex to order its controls. I have to check that the new panels, which are not part of that ordering, still come out right relative to footerPanel and the top band when one of them is shown.

pnlLibro gets _lettersList docked Right and _crosswordTextBox docked Top, both added after reportPanel. Because of the docking order, those two now claim space before reportPanel and reportViewer. That means the existing comments about a 644-pixel width and a 117-pixel viewer height starting at y=333 will no longer match. I need to revisit those comments and confirm the viewer is not squeezed.

In pnlSuperiorLinea1 I place the four new header fields at x=169, at y=38, 61 and 84, with the reference box at (290, 84) sized 218×20, and TabIndex 1 to 4. Five of the six existing Fill panels sit at Location (0, 52), which suggests the top band is currently shorter than y=84+20. The band's height probably has to grow or these fields will be clipped. I also have to check that TabIndex 1 to 4 do not collide with txtIdAlterno and lblIdAlterno.

Since names are the prefix plus a number as text, a type 1 panel and a type 10 panel differ only in their suffix. Exact-name lookup handles that, but a prefix or StartsWith match would not. CByte also assumes every enum value fits in a byte. A test should walk every acTipoActividad value and assert that exactly one control with the built name exists and starts hidden. It should also check that in pnlLibro the report viewer is not covered by reportPanel or the new crossword controls.